The resource-loading code in the CategBar image source is harder to read than it should be. It builds a throwaway enum value just to find its namespace, and it names a base64-encoded string "offset". I want it tidied so the intent is obvious, with no change in behaviour.

MakeResourceName declares a CategoryPartMask variable set to zero and calls GetType on it, only to read the namespace and prefix the resource name with it. typeof(CategoryPartMask).Namespace yields the same namespace directly without making a value. The comment should then talk about the type rather than "a value of" it. In ICategoryImageSource.HasLabel, the string fetched through resources.GetObject(resourceID, true) is passed to Convert.FromBase64String. So it is encoded label data, and calling it "offset" misleads anyone reading the code. Renaming it "encoded" states what it holds.

The null check, the MemoryStream and the BinaryReader setup stay exactly as they are. This matches the renaming going on in the color helper, where short names like sc and tc become surface and text. Nothing outside these two methods should need to change. A test should confirm that resource names still resolve under the same namespace prefix. It should also check that HasLabel still returns false for a missing resource and still decodes data for an existing one.